The heat-loss calculation plugin no longer builds against the current plugin framework. The `TableColumn` constructor now takes its column-position argument under a different parameter name, so our column definitions with named ordering arguments break. Several files also depend on `HostPluginModule` and on namespaces that were moved or dropped. The plugin needs to compile again, and its construction table columns must keep their present order.

In this file the construction-aspect columns `UValueFrame` and `UValueGlass` and the construction-results columns `AreaFrame`, `AreaGlass`, `TransmissionFrame` and `TransmissionGlass` are all built with `new TableColumn(definition, property, order: n)`. The framework's constructor now calls that parameter `sortNumber`, so every named `order:` argument fails to compile. The sibling file defining `ConstructionType`, `RcValue`, the covering types, `HeatingInConstruction`, `Area` and `Transmission` has the same problem. Renaming the argument in place is the smallest fix. Dropping the names and passing the numbers positionally would also compile, but the numbers would lose their meaning and could land on the wrong parameter if the signature changes again. I keep every value as it is (2.0, 3.0, 7.0 through 10.0), so the two files still interleave as before. Area and transmission sit at 7 and 9, and the glass variants fill 8 and 10.

I also add an alias, `HostPluginModule = Gardavik.Elements.PluginHost.HostPluginModule`, to ten plugin files. That makes the name resolve to one place. In several files, including two that get the alias, I remove usings for namespaces that no longer exist, such as `Gardavik.NuoGui.ModuleHost`. A test should confirm that the column list comes out in ascending sort order with the same property order as before.